The two `IsUnauthorized` helpers, one taking `HttpOperationException` and one taking `HttpException`, store their nullable status code in a local named `num`. The name says nothing about what the value is. Rename these locals so the intent is plain to readers, and keep the behavior exactly the same.

Both overloads take the status out of the exception, or null if the exception is null. The `HttpOperationException` version compares `HttpStatusCode.Unauthorized`, and the `HttpException` version compares the integer 401. Each also checks `HasValue`, so a null exception gives false. The local `num` is misleading, especially in the first overload, where it holds an `HttpStatusCode?` and not a number. I am renaming it to `statusCode` in the first overload and `httpCode` in the second, to match the source members `StatusCode` and `GetHttpCode`. I am not restructuring the expressions, for example into a pattern match or direct comparisons of nullables, because that would risk subtle changes to null handling in what is meant to be a pure readability change.

The same cleanup goes through the mapper's reader-event expiration logging, where placeholder names like `text` and `text2` give way to descriptive ones. Behavior must not change. A test should confirm that a null exception returns false, a 401 returns true, and any other code returns false, for both overloads.